A data-fix routine in BLOpravyDat opens the velrerel database using a connection string written directly in the source, including server, catalog, user and password. The connection details should come from the runtime configuration instead. That way each environment can supply its own database, and the credentials no longer live in the code.

Right now the method builds connectionStringVelrerel as a literal that points at a fixed server and the velrerel_test catalog with an embedded user ID and password. It then hands that string to a Microsoft.Data.SqlClient.SqlConnection wrapped in an MSSqlConnectionProvider with AutoCreateOption.None. Every deployment therefore talks to the same test database, and changing it means editing code. I'll read the value from the TORRAVIO_VELREREL_CONNECTION_STRING environment variable. An environment variable is a single lookup and needs no new configuration plumbing for this one-off data-fix path.

If the variable is missing, I throw InvalidOperationException with a clear message. I prefer that to falling back on the old literal, because a fallback would quietly keep pointing at the test server. The throw happens inside the existing try, so whatever that catch does also handles this case. I should check that it doesn't swallow the error silently. An empty string is not caught by the null check and will fail later inside SqlConnection. Deployment setup and docs need the new variable. A test should set and unset the variable and check both the configured connection and the exception.